The SKU quantity-on-hand code formats the last-updated timestamp with a conversion that does nothing. We want that line cleaned up and easier to read, with the exact same "yyyy-MM-dd HH:mm:ss" text in the response. This fits a wider tidy-up of redundant conversions across the models and services.

When the code builds each SKU object from a DataRow, it converts dr["qohlastupdatedtimestamp"] to a DateTime and formats it with "yyyy-MM-dd HH:mm:ss". Then it wraps that result in Convert.ToString. DateTime.ToString(string) already returns a string, so the outer call does nothing but add noise. I'll drop the wrapper and assign the formatted string straight to skuobj.qohlastupdatedtimestamp. The comment above the line already describes the output format, so the comment and the code will now match plainly.

The behaviour stays the same. Convert.ToString on a non-null string returns that same string. A DBNull or unparseable value still fails in Convert.ToDateTime, exactly as before. I'm not adding an invariant culture here, because that would be a real change and does not belong in a cleanup. The same kind of cleanup goes into the sibling files: the redundant ternary, Convert.ToDateTime(DateTime.Now), ex.Message.ToString(), and the (object) casts before ??. A test should confirm the timestamp text still comes out as, for example, "2020-01-31 14:05:00".